SendMessageWithAnswer sends the message before the waiter registers the session ID. A fast reply can arrive before anyone is waiting. It then goes to the normal handlers, and the caller times out or gets nothing back. Every reply should be matched to its waiting caller, however fast it arrives.

Today SendMessageWithAnswer calls SendMessageWithSession first. Only after that does it create a SyncAwaiter and call Wait, which puts sesID into dictWaiters with TryAdd. The doc comment already admits the race: a reply that lands before TryAdd succeeds is not matched. I want the send to happen only after registration. Sending inside the TryAdd branch, before blocking on mre, closes that window. Passing the send in as an optional Action keeps the ordering inside Wait. A separate register-then-send method would leave every caller to get the order right.

Edge cases need care. If TryAdd fails because sesID is already being waited on, the message still has to go out as before, so send runs on that path too. The caller then gets an empty BinaryMessage as before. With timeout 0 or less, send runs and Wait returns without blocking. Wait keeps the default of null for send, so any existing callers behave as before. A test should deliver a reply synchronously from inside the send action and check that Wait returns it. It should also check that a duplicate sesID still sends.